When an offer (Offerta) is reloaded after some of its lines are deleted, whether the remaining lines appear depends on the wrong query. The model's Righe should be filled from the reread lines whenever any non-cancelled lines remain for that offer. Otherwise the view can end up showing the wrong set of lines.

Right now the block that fills model.Righe checks `result` for null and for `Count() > 0`, but then assigns `resultOfferta.ToList()`. `result` is the query over deleted lines, not the reread query. `resultOfferta` selects lines whose Status is not Stato.Cancellato and whose RifIdOfferta.Id equals OffertaTestataId. So the assignment depends on whether deleted rows exist, not on whether any lines are left. The old comment even admits the guard tests the deletion query. This works only by accident while that query still returns rows.

The fix is to guard on `resultOfferta` itself, both for the null check and the count. That way Righe is assigned exactly when remaining lines exist. I'll update the comment to match. A test should cover three cases: deletions leave some lines, and they appear; every line is cancelled, and Righe is not set from the reread; nothing was deleted but lines exist, and they are still assigned.